When the installer cannot write the system settings file, it still reports success. This happens while registering a new installer or help version, or while recording the new package path and version. The log then says the install worked, but the settings were never written. A failed settings write should make the step fail with the matching installer fail code. That way the log shows what really happened.

Right now the install steps open SystemSettings, call SetValue, then call Save and ignore what it does. The installer and help registration paths then return true. Save catches any exception from writing the XML document and swallows it. So if System.cfg.xml cannot be written, for example when something else sits at that path, nothing notices. Save is being changed to return bool: true when nothing is dirty or the write works, false when the write throws. With that, each caller can check the result. For the package step, a false return fails with InstallFailCodes.SetPackageFail before any of the repair registry work runs. For installer and help versions, I use `Save() || SetFailCode(RegisterInstallerFail)`, which reuses the same fail code as the Open failure just below. Help uses RegisterInstallerFail too, because that is what its Open failure already returns.

Other callers of Save in the project probably ignore the result. That still compiles, but they may be worth a look. A test should replace System.cfg.xml with a directory, run an installer install, and check that the log shows code 17 with "Failed to register the new installer package." and not success.